The paged debtor/creditor balance report can come back in the wrong order or with rows missing or repeated across pages. The page slice is taken from a precomputed row number before the user's chosen sort is applied. Each page should contain the correct consecutive rows of the list as the user sorted it.

Right now the query builds a dtSelect CTE and then filters it with RNumber > (PageIndex-1)*PageSize and RNumber <= PageIndex*PageSize. Only after that does it apply Order_Direction.OrderByDynamicS(ListOrderby). So the page is cut by whatever ordering produced RNumber, and the dynamic sort only rearranges rows inside that slice. When the user sorts by another column, the pages do not match the requested order. The fix is to sort first and then page. I'll keep the ORDER BY as it is and append OFFSET (PageIndex-1)*PageSize ROWS FETCH NEXT PageSize ROWS ONLY when PageIndex > 0.

When PageIndex is 0 or less, nothing is appended and the full sorted set comes back, which is the same as before. OFFSET/FETCH needs a non-empty ORDER BY, so I should check that OrderByDynamicS always returns a valid expression. The server also has to support OFFSET/FETCH. RNumber is probably unused after this and may be worth a look. A test should sort by a non-default column and check that page 2 holds rows PageSize+1 through 2*PageSize of the fully sorted list.